In the test host, a player standing on a foundation they just built cannot use it to open the building-upgrade panel. The test avoids this instead of exercising it. I want the test to cover the real case: build one foundation, step onto it, and use it to upgrade.

The upgrade test builds pieces by tapping Accept twice, picks the piece with the lowest z, and calls Use without moving the player. That never covers standing on a foundation. In the host, a foundation's BoxCollider is 3×1×3, which is a block rather than a slab you walk onto. The InteractionTrigger's SphereCollider sits on the player root, so it probably does not reach the floor underfoot. I will make the foundation a low slab, 0.3 high. I will put the interaction trigger on its own child, half a unit down at the waist. I prefer that to enlarging the player's sphere, which would probably also reach things beside the player.

The test should build exactly one piece and take it with Single(). It should then walk the player back and forth with the Vertical axis so they end up on the foundation. After that, Use must still open BuildingUpgrade with "Resources/Resource/Text: 6/3", and the Flint count must stay 6 after Close. Other tests that use this player setup still need a check that they are unaffected.